The playback test only covers one setup: the caller sets the video's frame rate after opening the file, and the subscribers return at once. Two real cases go untested. In the first, the caller never sets the rate and relies on opening the video. In the second, a subscriber handles each image more slowly than the timer's interval. In both, the images should still arrive once each and in order, and the end of playback should be signalled only after the last image has been fully handled.

`OnTimedEvent` runs on each timer tick. It reads the next frame from `readerglobal`, advances the counters and raises `NouvImageEvent`. Nothing stops a second tick from entering while the first is still inside a slow handler. Two ticks can then use the reader and `numimageencours` at the same time. Images could be published out of order or twice, and the stop could be raised while the last image is still being handled. I am guarding the tick with `Monitor.TryEnter` on a private lock object, released in a `finally`. A tick that arrives while another is busy returns at once. A blocking lock would queue waiting timer threads behind a slow handler, and they would then run back to back. Stopping and restarting the timer around each tick would spread timer control through the reading path. Skipping a tick only delays the next image to a later tick, so the order is kept.

On the test side, I am extending `Lire` with two optional parameters. Their defaults keep today's behaviour, so existing callers are untouched. `frequencefixee` decides whether the test assigns `freqdelavideo` from `FreqVideo`; when it is false, the rate has to come from `ouvrirvideo`. `dureegestionnaire` adds a handler that sleeps. It is subscribed before `Ecouter`, so every image pays that cost.

The theory gains two cases: 30 fps with the rate left unset, and 30 fps with a 100 ms handler. Those 12 frames at 100 ms each should still fit inside the existing 5000 ms wait. The existing assertions should then pin down three things: `Lectureencours` flips to false only at the end, the end event fires, and the recorded images come out complete and in order.